The employee address mapping to the conformed address table defines its business key with equality and case settings taken from the PriviNia.UtilityModels namespace (SetNullIfEmpty, case-insensitive). Other Selrotix conformed generators are moving to the one shared set of key-matching settings in the core SQL generator. This file should do the same, so that address matching follows one documented rule across the partner and stops depending on a separate utility namespace. The customer billing and shipping address mappings should match it.

Today DefineObjectRelationship maps each employee address part (Address1, Address2, City, State, ZipCode) with TrimsTo and marks it as part of the business key with EqualitySetting.SetNullIfEmpty and CaseSensitivitySetting.Insensitive. Those names come in through the PriviNia.UtilityModels using, which this file probably needs for nothing else. The sibling generators are converging on the core vocabulary. The update-only shipping address mapping replaces NullableCheck with NullValuesAreConsideredEqual, and the name and job code generators replace Exact with EqualitySetting.Normal. So the address keys here should use NullValuesAreConsideredEqual with CaseSensitivitySetting.Normal, and the UtilityModels import can go.

I am choosing the null-aware equality that the other address mappings already use rather than keeping a separate "blank means null" mode. That keeps one meaning for "two addresses are the same" in every generator. This does change behaviour, and I need to be honest about it. Under Normal case sensitivity, "Main St" and "main st" probably no longer collapse into one row unless the database collation does that. Blank parts may also stop being treated as null unless something upstream nulls them. The SourceWhere filter that skips employees with no address data is untouched, and its note that Address2 is not checked still applies. I should confirm how the generator emits Normal case comparisons before relying on it.

The customer billing and shipping address mappings need the same treatment. The comment above the billing fields still describes SetNullIfEmpty with case-insensitive matching and should be reworded. A test should pin down the generated join for these key fields. Two null parts on both sides should match. Trimmed values should match. The case behaviour should be whatever Normal produces, so nobody relies on the old insensitive matching by accident.